When a pathing object starts on its path and its path nodes sit under a parent with a non-zero offset, it heads off in the wrong direction. The first movement should point straight at the first path node, wherever the path's parent happens to be.

When pathing starts, both branches set currentTargetNode to PathNodes.First() and compute currentDirection as the target's transform.localPosition minus cachedPathingObjectTransform.position. That subtracts a world-space position from a local-space one. It only works when the parent transforms sit at the origin with no rotation or scale. In the first branch the object has just been placed at the first node's world position, so the direction should be about zero, but with an offset parent it comes out as some arbitrary vector. I plan to use localPosition for the pathing object too, so both operands are in the same space. That probably assumes the object and the nodes share a parent, or parents with the same transform, and I still need to check that in the scene setup and in other code that uses these transforms.

The other option is to use world positions on both sides. That would hold up across different parents, but the rest of the movement code probably works in local space, so I should look at how currentDirection is used and updated later before I decide it's enough. A test should put the nodes under an offset parent and check that the starting direction points at the first node, and that it is zero when the object begins on that node.